Message boxes in the forms are raised through Notifier methods with opaque names like arb, ara, are, aqz, arc and arf. A reader cannot tell whether a call shows a warning, shows information or asks a yes/no question. Call sites should use the descriptive Notifier methods that already exist, and the cryptic duplicates should be dropped, with no change to what users see.

In ReportSelectionForm, a warning goes out through Notifier.arb when the editor form is still editing. Info messages go out through Notifier.ara, including the two shown when the connection string is empty. The confirm prompt before the period work uses Notifier.are and is compared against DialogResult.No. In Notifier, arb and aqz forward to ShowWarning, ara forwards to ShowInfo, and arf forwards to ShowError. So I can swap each call for its named twin (ShowWarning, ShowInfo, ShowError) and the icon and buttons stay the same. I'm not adding a new API because Notifier already has readable methods. Adding more aliases would make the clutter worse.

The question methods need extra care. I map are and arc to AskQuestion, so I first have to confirm that each one returns DialogResult with the same buttons and default as AskQuestion. Otherwise a No check could start behaving differently. Removing aqz, arb, ara, arf and jjtext from Notifier breaks every remaining caller, so I also convert RegistrationDetailsForm, ReportViewForm, both ColumnEditorForms, XbrlEditorForm and AppSettingsStore, then search the project for leftovers. A build with no errors is the real check. Beyond that, a test should confirm that each renamed call still produces the same icon and buttons.